The UI controls' Update methods are noisy. They spell out Microsoft.Xna.Framework.Input.Mouse in full on every mouse read. One control also builds a throwaway Rectangle just to read back its own Width and Height. Clean this up so the hit-testing is easier to read, without changing how clicks behave.

In this control's Update, the mouse position is read in window pixels and divided by 12 to get menu units. It is then checked against the control's box, X ≤ mouseX < X + Width and the same for Y. Every mouse read writes out Microsoft.Xna.Framework.Input.Mouse in full. The code also builds a Rectangle from X, Y, Width and Height, and the only use of that rectangle is to read rectangle.Width and rectangle.Height, which are just Width and Height again. I'll compare against Width and Height directly and drop the rectangle. I'll also call Mouse.GetState() by its short name, which should work because ButtonState is already used unqualified. I still need to confirm that nothing else in the file called Mouse makes the short name ambiguous.

The button class that hit-tests against Symbol.Bounds gets the same short-name change in both of its Update paths. Its bounds variable stays, because the symbol's size is different from the control's own size. Behaviour should not change at all. The inclusive lower edge and exclusive upper edge stay as they are, and so do the per-press OnClick and the held OnPressing. A test should click just inside and just outside each edge and check that the result is the same as before.